The play-sound-on-key-press test script no longer builds: it names the sound-effect request type through `Bundles.Requests`, which no longer resolves, and in Unity one compile error blocks every script. It should compile again and still play the same default sound-effect bundle at start and on each key press.

Both `Start` and `Update` call `AR_AudioManager.Instance.AddToSoundEffectsPool(soundKey, …)` with `Bundles.Requests.RequestType.SoundEffectBundleDefault`. `Update` makes the call only on `Input.GetKeyDown(testKey)`, so holding the key does not repeat. The problem is only the qualified name. The request types are probably reached through the top-level `Requests` namespace now, and `Bundles.Requests` is gone. `BundleViewer` is also dropping its `Requests = Bundles.Requests` alias. So I'll change both call sites to `Requests.RequestType.SoundEffectBundleDefault` and leave the logic alone.

I'd rather not add an alias or a `using` here, because the alias pattern is being removed elsewhere. An explicit `Requests.` prefix also keeps it clear which `RequestType` is meant. I still need to check that `Requests.RequestType` binds to the intended enum from this file and that no other namespace causes ambiguity. The test is that the project compiles, one sound is queued at start, and each key press queues one more, with no repeats while the key is held.